On Mono, the main window stops responding after one of its dialogs closes. This happens after the Grundplatta dialog, the Snittkrafter dialog and the guide that runs them in turn, and the user can no longer work in the program. The main window should accept input again every time a dialog has ended, and the window tests should check this.

frmMain opens each dialog through VisaDialog. That function resets the dialog's Status to eBreak, calls ShowDialog(Me) and returns the Status. The dialogs are reused, so they end by hiding instead of being disposed. Under Mono, a modal dialog that ends by Hide leaves its owner disabled, so frmMain.Enabled stays False after the call returns. I could change every dialog to close in some other way. But they are hidden on purpose so that they can be shown again, and that is why Status is reset before each showing. Setting Enabled = True in VisaDialog right after ShowDialog returns fixes every caller at once, and it costs nothing on runtimes that already re-enable the owner. I also want to extend the summary comment so the reason for that line is not lost.

The existing tests already drive these paths. One runs the guide through Grundplatta and Snittkrafter twice and then Grundplatta alone. Another refuses a Snittkrafter cell and then presses OK. In each of them I want to assert frm.Enabled after the dialog returns: after the guide finishes, after Grundplatta is closed, and after Snittkrafter is confirmed. Each assertion gets a message, so a failure shows which path left the window dead.